When a prepared cross-partition transaction's commit fails because the Raft write cannot reach the other nodes, the caller gets an error and aborts. But the coordinator still holds the commit decision. Once the cluster heals and the transport is re-attached, recovery can commit the aborted writes. An aborted transaction must stay aborted.

In the coordinator's commit path, the decision for txnId is recorded in coordinatorStore before dualWriteRaft runs. When dualWriteRaft fails, the code returns dualWriteError and leaves that decision in place. A later TryAbortTxn by the caller does not clear it. When the transport is re-attached and pumped, recovery probably reads the leftover decision and drives the remote leaders to commit, so Ann and Bob show up on every node even though the caller saw MGR_TXN_COORD and aborted. The fix I intend is to call coordinatorStore.TryForget(txnId) on that failure path. I limit it to remoteLeaders.Count > 0 because that is presumably the only case where a decision was stored. Rolling back from inside recovery would be harder, since recovery cannot tell a failed commit from an interrupted one.

A related guard goes in GraphRaftPeerRuntime.TryAcceptAppend: refuse any index at or below the last applied one, so a restarted leader cannot overwrite applied entries. The end-to-end test should do the following. Prepare a transaction across partitions 0 and 1, take n2 and n3 down, and expect the commit to fail with MGR_TXN_COORD. Then abort, bring the nodes back, re-attach the transport, pump, and assert that every node shows no names.